The edit-hyperlink and insert-hyperlink commands each create a modal EditHyperlinkForm but never dispose of it once the dialog closes. Repeated use leaves undisposed forms and their handles and resources behind. Each dialog should be released deterministically after use.

Both handlers construct an EditHyperlinkForm with new, passing ActiveWindow, the selected note and a flag. The flag is false for edit mode and true for insert mode. Each then calls ShowDialog against ApplicationHelper.Instance.MainForm and reads Hyperlink when the result is DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly. So every invocation leaves a live form object until the finalizer gets to it. The fix is to wrap each construction in a using statement.

I keep the if that follows as the body of the using, without adding braces. That way Hyperlink is still read while the form is alive, and disposal happens after the OK branch has finished. That holds for both results, and also if an exception is thrown inside the branch. An explicit try/finally would do the same but reads worse.

I should check that nothing after the if block still refers to editHyperlinks, since it goes out of scope once the using body ends. Testing is mostly manual. Open, confirm and cancel both dialogs repeatedly, and confirm the hyperlink updates still apply.